The すうトレ contents screen has a passed-mark icon next to each of its thirteen level buttons, but the icons never show, so a student cannot tell which drills they have already cleared. The screen's setup routine and its pass-check routine are empty. When the screen opens, each drill the current user has passed should show its icon. A drill counts as passed when its recorded best time is set and is within the master's first time limit, the same rule the drills use in their own best-time check. This gives students visible progress across the thirteen levels.

Today PG処理 and 合格処理 have empty bodies, so nothing links the thirteen LevelButton controls to their CountIcon picture boxes, and nothing reads progress from the database. The click handler BLv_Click is wired to the level buttons, and its comment-free use of gMkbn suggests each button's Tag holds the drill kind it opens. That kind is the SUD_Kbn key in [すうﾄﾚ進捗ﾃﾞｰﾀ]. So the missing piece is a per-index mapping from button to kind to icon, and then a query that marks the passed ones.

In PG処理 I fill the OBBt and OBPic arrays from index 1 to 13 and derive Ekbn(i) from CInt(OBBt(i).Tag). I prefer reading the Tag over hard-coding kind numbers, because the designer already carries that value for the click path, and one source of truth keeps the two in step. One thing still needs a look: the declarations of OBBt, OBPic and Ekbn must have room for index 13. Also, every button's Tag must be a numeric string, or CInt fails at load. It is probably worth checking those Tags in the designer.

For 合格処理 I do one query rather than thirteen. It joins progress to [すうﾄﾚﾏｽﾀｰ] on SUT_Kbn = SUD_Kbn and filters by SUD_Hid, SUD_Sid and SUD_Uid as OleDb positional parameters. Those three values are taken from gHId, gSId and gUId, with Nothing turned into an empty string. The query keeps only rows where SUD_Time <> 0 and SUD_Time <= SUT_Time1. The zero check matters because 0 means no best time has been recorded yet. Without it, an unplayed drill would look passed. Using <= matches the drills' own ベストチェック rule, so an exact tie counts as a pass. For each returned kind I look through Ekbn and set the matching OBPic visible. A kind that no button uses is simply ignored. Errors go to a MessageBox, and Close_Data runs after the Try block. I assume the icons start hidden in the designer and that 合格処理 is called after PG処理; the call order still needs a check.

A test should cover several users. One user has a time under SUT_Time1, one exactly equal to it, one over it, and one with 0. Only the first two should show icons. The test should also check that rows for another Hid, Sid or Uid do not light icons.